The exam-room arrangement screen in the KSAssign module is not reachable from the main menu's "考场安排" section. It needs a menu entry there. When arranging rooms, each lab's course list should come from the main form's shared course table. That way what is shown matches the courses loaded in the main window.

In this arrangement routine, for each lab row I read the "nolist" field. I then call labtbl.get_course_list and get_course_list_str_show with a local course_tbl. That table is probably a form-level copy, and it may not be filled in the same way when the form is opened from the new menu item. I'll have it use mainFrm.course_tbl, which the main window holds. All lab course lists then come from one source, and there is no need to load the table again inside this form. This only works if mainFrm and its course_tbl are set up before the form opens, so I still need to check that. I also need to check whether the local course_tbl is used elsewhere in this form.

Along with this, the "考场安排" menu gets an item that opens KSAssign.kcap_frm, placed before the multi-course conflict entry. A test should open the form from that menu and confirm the lab course strings match the courses loaded in the main form.